The wizard's result page has no test showing that it calculates only the combinations of the station actually offered, or that it skips recalculating when the options have not changed. A test is wanted that covers this path through the document state, from the options to the results. It should reuse the existing fake product data, prices and stations from the variant tests instead of duplicating them.

KtsVariantTests already builds all the fakes I need: Station creates a mocked IFrischwasserStation with a given article number and device count, ProductData wires two such stations into a mocked IProductData, and Preise supplies a material repository with fixed prices for the stations, the tank and the pump. All three are private static right now, so only that class can use them. The new wizard test needs the same product data for KtsBerechnungsService and KtsVariantenBerechnungsService, the same prices, and a station to pass as the offered ThermoBox to KtsDocumentStateController. Copying the mock setup would let the two test classes drift apart. Widening the three helpers to internal static keeps them inside the test assembly and changes nothing about how they behave.

The test then pins down the controller's behaviour. Only combinations whose ThermoBox DatanormLink matches the offered station, 9152000200, may remain. A second StartCalculation with unchanged options must raise CalculationFinished without raising CalculationStarted and must keep the earlier results. An empty profile would probably not produce meaningful combinations, so the options need a consumption profile and the demand-based defaults.